The level-complete screen picks a random power-up reward with a switch on bare numbers: 1 means skip, 2 reveal and 3 reveal-half. The purchase screen uses the same numbering through its button type. Nothing ties the two together, so renumbering one would quietly hand out the wrong reward. The reward choice should use the shared named power-up identifiers instead.

Right now the reward switch in levelCompleteScreenScript uses case 2 for Reveal, which loads the "Reveal" texture and increments RevealWordCount. Case 1 is Skip, with SkipWordCount. Case 3 is MagicWind, with RevealHalfWordCount. PowerUpManager sets m_iButtonType on the purchase screen to the same values. It already moves to GlobalVariables.SKIPBUTTON, REVEALBUTTON and REVEALHALFWORDBUTTON, so I'll use those constants as the case labels here.

C# case labels have to be compile-time constants. That means those GlobalVariables members must be const ints, not static readonly fields, and I'll confirm that. I won't switch to the PowerButton_REQ_TYPE enum that PowerUpManager uses for ButtonAction. That enum has a zero-based order (Skip 0), while these rewards follow the purchase-screen numbering. Mixing the two schemes is the kind of mismatch I'm trying to remove.

I also need to check how randNum is produced. Its range has to land on exactly these three values, or a reward could silently be skipped. A test should confirm that each value grants the matching texture and PlayerPrefs counter.